In Module1, several static fields and native imports from cpcom still have short, meaningless names: abk, abi, bqw, bkx, blc, bpc, bpe, bui and buq. Code that uses them, such as the primary/secondary address and port setters, can only be understood by reading the doc comments. A wrong field is easy to pick, and one comment no longer describes how its field is used. I want these to have descriptive names that say what each one holds or does, and the comments kept accurate. Existing behaviour, including the setters' null checks, must not change.

Right now Module1 holds three core pointers. mediaManager already has a clear name. The other two are abk, a cpcom.DBManager pointer that the address, port and password setters write into, and abi, a second MediaManager pointer. Its comment says GetRxRtcpHostName gives its name, and that description does not fit how it is used. Below them is a block of Cdecl DllImports into cpcom with names like bqw, bkx, blc, bpc, bpe, bui and buq. The signatures show what they do: an EALEvent_t pointer goes in, a HelpManager is released, an instance is created from a ComPointer, a CLSID, an outer IUnknown and a class context, a length error is reported, an allocator returns EALCommand_t pointers, a UDP thread runs, and a character is encoded into a buffer. The names themselves tell a reader nothing.

The problem is readability and the risk of mixing things up. SetPrimaryIpAddress, SetSecondaryIpAddress and SetPrimaryPort all check abk for null and then pass it to this-call imports such as SetTelephoneEventPayload and SetCurrentAudioCodec. Nothing at the call site shows that abk is the database manager. abi has the same type as mediaManager, so confusing the two is easy.

I'll rename abk to dbManager and abi to descriptionMediaManager. I'll also rewrite abi's summary to say that CopyDescriptionFiltered copies this manager's RTCP host name. For the imports, I'm choosing RaiseEvent, ReleaseLastReference, CreateInstance, ReportLengthError, Allocate, RunUdpThread and EncodeCharacter, which match their parameter shapes. One option is to rename only the managed method and keep the old EntryPoint strings, which would leave symbol lookup as it is. I'm renaming EntryPoint too, so the managed name and the symbol stay one identifier. That only works if cpcom exports these names. I still need to check the native side's exports, or change them with this, before I rely on it. If they don't match, loading the first call throws EntryPointNotFoundException. blz and blx have no clear role from their empty signatures, so I'm leaving them alone for now rather than guessing.

Every signature, parameter type and the Cdecl convention stay exactly as they are. The only changes are names, doc text and entry point strings, so marshalling does not change. Code that treats the result of CreateInstance as an HRESULT-style int, or the result of RunUdpThread as a thread exit code, keeps working unchanged.

Every reference has to move with the names. In the other part of Module1, the GetDBManager summary mentions abk, and the IP and port setters (and probably the password setter) read it. Those need to say dbManager, in both comments and code. The setters' rule that a null dbManager returns false without storing anything must survive word for word. Anything that assigns these fields, for example from GetDBManager's result, and every caller of the seven renamed imports, still needs a search across the project. The same goes for whatever reads abi in the description-copying path. The build will flag leftover identifiers, but not old names inside comments, so I'll grep for those.

For tests, I want to pin down that SetPrimaryIpAddress, SetSecondaryIpAddress and SetPrimaryPort return false when dbManager is null and true once it is set. I also want a check, for example with Marshal.Prelink on each renamed import, that every new EntryPoint resolves against the cpcom binary. A symbol mismatch would otherwise only show up when the code first runs.